Under Mono, the list control's "paint list" notification fires at the wrong moments. The list is redrawn by Mono's own internal child controls, and it currently tries to guess when that happens from their invalidation and from scroll-bar value changes. It should report a paint when one actually happens, so that anything relying on the notification stays in step with what is on screen.

Today OnHandleCreated looks up Mono's internal GetAllControls on the Controls collection and uses it to list the hidden children that draw the items. On Windows that method is absent and nothing is hooked. On every child it hooks Invalidated, and on any ScrollBar child it also hooks ValueChanged. Both handlers raise OnPaintList with an empty NotificationEventArgs. Invalidation only marks a region for a later repaint. It can fire several times before one real paint, and sometimes before the content is ready, so the notification runs early and too often. The scroll-bar hook exists only because scrolling was assumed not to invalidate.

Those children cover the list, so the list itself never gets WM_PAINT. Their own Paint event is the honest signal. Hooking Paint on every child covers both repaints and scrolling, because scrolling ends in a paint anyway. That lets me drop the ScrollBar special case and both old handlers, and rewrite the summary comment. The m_childrenHooked guard and the Windows path stay as they are. A paint of the scroll bar itself will still raise the notification, which is acceptable. A test under Mono should check that scrolling or redrawing the list raises the notification after painting, and that merely invalidating without painting does not.